The foul meter's early exit in `FailBar.Fail` does not build. It compares the integer `GameState` against enum names that don't line up with the rest of the game. Fouls must still be ignored after a win or loss, and the project needs to compile again.

Today `Fail` returns early when `Singleton<Manager>.Instance.GameState` equals `DEFS.GAME_STATES.GAME_LOOSE` or `GAME_WIN`. `Manager` stores the state as an int (`m_iGameState`). Other callers use a different family of names, such as `DEFS.GAME_STATE.END`, `PAUSE`, `RUNNING` and `START`, cast to int. So this comparison probably refers to a type that doesn't exist here, or it fails the int-versus-enum comparison without a cast. I could map it onto a named `DEFS.GAME_STATE` member, but no member called win or lose appears anywhere I'm touching. The other ball and obstacle scripts being fixed alongside (BallRugby, BeachBall, Banana, Vespa and the rest) settle on the raw values 3 and 4 for the same guard. I'll match them, so every foul and hit path shares one definition. I'll still check `DEFS.GAME_STATE` to confirm that 3 and 4 really are the lose and win states the comment describes. I'm also adding the `DarkTonic.MasterAudio` using, as in the sibling files, so audio calls resolve.

A test should pin down three things. `Fail` returns without touching the meter when `GameState` is 3 or 4. It still counts a foul in any other state. The separate immunity-window check further down still applies.